On this ASP.NET page, if a user loads a month's data into the grid, then changes the year or month dropdowns without reloading, and then edits, deletes or saves rows, the action runs against the newly selected month instead of the one displayed. Grid operations should always apply to the year-month whose data is actually shown.

Right now dg1_ItemCommand, addDgClientClickEventHandler and btnSave_Click each rebuild strYm from ddlYear.SelectedValue plus ddlMon.SelectedValue at the moment of the postback. The query method has already built strDate, run it through DBAccess.ExecuteDataTable and bound dg1. Those are two different moments. The dropdowns reflect whatever the user picked last, not what the grid holds. So changing the selection and then clicking a grid command or Save writes rows under the wrong month.

I'll record strDate in ViewState["YearMon"] right after a successful DataBind. The three handlers will read it back from there, so the month travels with the page that rendered the data. I prefer this to resetting or disabling the dropdowns because users still need to pick a month for the next query. One edge case is a postback before any query has succeeded. The cast then yields null, and I should still look at how the downstream SQL handles a null strYm.

A test should change the dropdowns after loading, then edit or save. It should confirm that the original month's rows are the ones affected.